Debris pieces and bonus tokens spin unexpectedly when they are spawned away from the world origin. An explosion's cubes are meant to be thrown outward from their own position, and a token is meant to fly straight up. Instead, both tumble, and the tumbling grows worse the farther from the origin they appear. Spawned pieces should move without picking up spin.

The cause is in how force is applied. `AddForceAtPosition` takes a world-space point, but both call sites compute that point as if it were local to the object. In `ExplosionScript` the point is `-vector3.normalized / 5f`. In the token code in `GameSceneScript` it is `Vector3.zero`. Once the object sits anywhere other than the origin, the impulse lands far from its centre, and the resulting torque is roughly proportional to the distance. To fix it, I add the object's own `transform.position` in the explosion code and pass `position` for the token. The explosion comment also needs updating, because an offset along the line of the force does not make a piece tumble. I am not switching to plain `AddForce`, because that would change the intended application point.

The existing tests in `GameTests` spawn at `Vector3.zero` and `Vector3.up`, where the bug barely shows, so I am moving them to off-origin points. The explosion test checks that each debris piece's angular velocity magnitude is below 0.01. The token test asserts an angular velocity of exactly zero, because the force now passes through the centre of the token.